Reverse geocoding returns nothing on devices set to a locale that uses a comma as the decimal separator, such as Spanish. The coordinates sent to the Google geocoding call should use a period as the decimal separator, so address lookup works whatever the device language.

Right now the latitude and longitude are turned into strings with a plain ToString before they go to WebServiceGoogle.MapURL. Plain ToString uses the current culture. On a Spanish or similar locale that gives something like "40,4168", and the comma probably corrupts or splits the latlng value in the request URL. Google then returns no usable results, and reading results[1] throws. The general catch logs that and returns null, so on those devices the user just gets no address.

The fix belongs at the point of formatting: pass CultureInfo.InvariantCulture to both ToString calls and update the comment to say so. I could patch MapURL to swap commas for periods, but that is fragile and hides the cause. Changing the thread culture would affect things well outside this call. The results[1] access still throws when fewer than two results come back, and that stays as it is. A test should format a known coordinate under a comma-decimal culture such as es-ES and check that the value sent uses a period.